The antialiasing button's click handler keeps the upcoming quality value in a variable called `temp`. The name says nothing about what the value is. I want it renamed to say it holds the next antialiasing setting, so the cycling logic reads clearly. Behaviour must not change.

The handler reads `QualitySettings.antiAliasing` into `tempAntialiasingSetting`. It then copies that into `temp` and switches on the current value to pick the next one. The order is 0 to 2, 2 to 4, 4 to 8, and 8 back to 0, and any other value also falls to 0. It writes `temp` back to `QualitySettings.antiAliasing` and calls `setButtonText`. The logic is fine. The only problem is that `temp` sits beside `tempAntialiasingSetting`, so it is easy to misread which one is the current value and which is the target.

I'll rename `temp` to `nextSetting` at its declaration, in every case branch including the default, and in the final assignment. I'm keeping the switch as it is rather than replacing it with something like an array lookup, because this is a naming cleanup, not a rework. The variable is local, so nothing outside the method can refer to it. There is nothing new to test, but a check that each value advances to the expected next one, and that unexpected values reset to 0, would show behaviour is unchanged.